Three things in the rebuilt menus fall short of the game.

First, Quit in the options panel leaves the panel open. From the duel page it should lead back to the main page and shut the options. On the main page it should ask to quit, with the options already gone, and No should keep the game running.

Second, the server in service holds no certified palaces, so once both duel rooms have been played, a "New" AI duel has nothing to start on. It should go on to a certified palace.

Third, the duel page shows no XP bonus for the chosen mode beside the play button, and after a duel the XP balls have nowhere to rise from.

The options panel builds its buttons in a loop and sets each text field by reflection, but Quit only triggers the menu's own quit handling and never closes the panel. I want the Quit button to also call the UI controller's OnClickOptionMenuButton with true, which probably shuts the panel at once even off the main page. I add it as a further persistent call after the loop, so it runs after the existing listener has read the quit text. If it ran first, the menu might decide on the wrong page or lose its prompt. The test should check three steps. From the duel page, Quit lands on the main page with the options inactive. A second Quit shows "Oui" with the options still inactive, and No leaves Engine.QuitRequested false. A final Quit then Yes sets Engine.QuitRequested.

For palaces, the level manager prefab already loads the default and cutoff duel rooms into defaultMellarelLevel. Rather than invent separate server content, I register those same TextAssets with Backend.AddLevel under "DuelRooms", with the final flag set to true, which probably marks them certified. A duel test should play three New duels to the end. It should check that the first two are cutoff and default in some order, and that the third is one of them, served as a certified palace.

For the bonus, I add an xpBonus Text on the duel page, placed at the bottom and offset right of the play button. It is a plain UI text rather than a localized one, since its value is probably filled in per mode. The XP animations take it as their duelEmitter, and the screen blocker gets an Image and full-screen size. Tests should find "DuelMenuPage/xpBonus" starting with "+" after a duel, and no XP text in the palace entries.